The distance and amplitude multipliers for the ground offset curve don't really vary. After each period they come out the same every time, and often equal each other, so the terrain offset looks repetitive. Each period should get fresh, independent random multipliers.

When the accumulated distance passes a period, the code subtracts the period scaled by the current distance multiplier. It then asks `_distanceMultiplier` and `_amplitudeMutiplier` for new randomized multipliers by passing `_randomGenerator`. That generator is probably `Unity.Mathematics.Random`, which is a struct, so each call gets a copy. The copy's state advances inside the call, but the field itself never changes. Both calls therefore draw from the same unchanged state, and every period repeats the same values.

I'd rather not change `GenerateNextRandomizedMultiplier` to take the generator by `ref`, because that alters its signature for other callers. Instead I'll call `_randomGenerator.NextUInt(1, uint.MaxValue)`, which advances the field, and seed a new `Random` with the result for each call. Starting the range at 1 avoids a zero seed, which `Random` doesn't accept. I still need to check that `_randomGenerator` isn't readonly, or the advance is lost. A test should check that consecutive periods give different multipliers and that the distance and amplitude values are drawn separately.